The tenant reports endpoints no longer line up with the tenant data model, so the expiring and expired memberships lists and the dashboard's monthly expense figure cannot be served. Members carry a phone number, memberships point to a plan and hold their own total and currency, and there is no per-user link or separate payment-plan table to draw on. The front desk needs these lists to keep working. Search should match the member's name or phone, each row should show the plan's name, and amount due should come from the membership's own IQD total minus IQD payments.

Today the expiring and expired memberships action joins memberships to members and then reaches out to the user table through the membership's UserId. It uses that link to search by name and to fill UserFullName. It reads the member's phone from a Phone property, takes PlanName straight off the membership, drops rows with an IsCancelled flag, and works out AmountDue by summing a payment-plan table's AmountDue and subtracting IQD payments. The finance filter keeps rows that have IQD payments or IQD payment plans. The dashboard's expense sum filters on an ExpenseApprovalStatus enum, which is probably why the Models.Requests namespace is imported.

None of this fits the tenant entities the front desk now uses. Members are created with fullName and phoneNumber. Plans are their own records with a name and currency. The payment service settles payments against the membership itself. So the membership probably has no UserId, no PlanName and no IsCancelled, and probably no TenantPaymentPlans set to sum from. I still need to confirm each property against the entity classes. The same goes for the expense entity: my reading is that ApprovalStatus is stored as an integer and 1 means approved, and I must check that before comparing against 1. If a named constant exists I would rather use it. The Requests import then probably becomes unused and can go.

For the list itself, the member row already in the join is the natural source for names. Search runs ILike on the member's FullName or a Contains on PhoneNumber. There is no user to look up, so UserFullName takes the member's name and UserId is returned as a null Guid. That keeps the response shape the same for existing clients, so I prefer it to dropping the fields. PlanName comes from a correlated lookup on TenantPlans by PlanId. A join would also work, but a missing or deleted plan would then drop the membership from the list, which is wrong for a follow-up list. The subquery just yields null.

Amount due becomes the membership's TotalAmount when its currency is IQD, minus the IQD sum of its non-deleted payments. When the membership is in another currency the total side is 0, so any IQD payments on it show as a negative due. That is odd, but the finance filter only admits rows with IQD payments or an IQD membership, so it is narrow. The cancelled exclusion now rests only on the Status checks: the row must be "Active" or "Expired", with "Cancelled" and "Suspended" explicitly refused. The expiry service flips lapsed active memberships to "Expired", so both states must stay in. The priority tiers, ordering, windows and paging stay as they are.

Other code that still uses the removed names, or the payment-plan set, probably needs the same treatment. I should search the project for PaymentPlans, membership UserId and member Phone usages.

Tests should cover several cases. Give a member a short plan so it lands in the expiring window, then confirm a search by part of the name and by part of the phone each finds the row. PlanName should equal the plan's name. For the owner, AmountDue should equal the price minus what was paid. For a reception user without finance rights, AmountDue should be null. The expired route must return only ended memberships. On the dashboard, the monthly expense figure should count only approved IQD expenses.